In the HitEffectSettings wrapper, the get_ID getter, the get_HitEffect getter and the constructor all name the out variable from il2cpp_runtime_invoke `ret`. That variable actually holds the native exception pointer, which then goes to Il2CppException.RaiseExceptionIfNecessary. Because `ret` reads like a return value, and the getters also keep a separate local for the real result, the code is easy to misread. I want the variable named for what it holds, consistently across the class, with no change in behavior.

Each of the three members in HitEffectSettings makes the same call: il2cpp_runtime_invoke with a method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and null arguments. The out parameter goes into `ret`, which is passed straight to Il2CppException.RaiseExceptionIfNecessary. In get_ID the real result is the IntPtr `returned`, which gets unboxed to an int. In get_HitEffect the real result is the nint `value`, which is checked against zero before a BaseEffect is built. So `ret` sits next to `returned` or `value` and suggests it is the return value, when it is the exception slot. Someone reading quickly could reach for the wrong variable.

The fix is to rename `ret` to `exception` in all three places, both where it is declared with `out var` and where it is passed to RaiseExceptionIfNecessary. I am also considering renaming `returned` and `value` so the two getters match, but those names are not misleading, and keeping the edit to the one bad name keeps the review small. `exception` does not shadow anything in these scopes, because each `out var` is local to its own method body. The variable is never used anywhere else, so nothing outside these members has to change. The static constructor and the rest of the class may use a similar pattern, and I should check them for any leftover `ret` so the naming stays consistent.

This is a pure rename, so behavior stays the same. Existing coverage should still show that get_ID returns the unboxed int, that get_HitEffect returns null for a zero pointer and a wrapped object otherwise, and that a native exception is still raised from each member.